The record classes have their base types and signatures named misleadingly. Constructors take a `LimitedRiskRecord`, the `RecordPrioritizer` property returns a `TaskEditForm2`, prioritizer classes derive from `RecordDetailForm2`, and child collections derive from `ContactBeliefCollection`, whose `GetTable()` returns an `AppointmentCollection`. None of these names say what the types do. GoalAction and the other schedule records should use names that describe their roles, so the record layer can be read and maintained without guessing.

Right now GoalAction wraps a DataRowView together with a `LimitedRiskRecord`. The type is really the list of records built over a data view. The prioritizer property hands back a `TaskEditForm2`, and the nested `GoalActionPrioritizer` subclasses `RecordDetailForm2`. Those names suggest forms, but the classes hold priority rules. The nested `ChildActionCollection` and `TrackingRecordCollection` extend `ContactBeliefCollection` and return an `AppointmentCollection` from `GetTable()`. In fact they return `Database.GoalActionDataTable` and `Database.GoalTrackingRecordDataTable`, which are plain record tables. This is a rename of types only, so every override has to move in lockstep with its base declaration. I'm using `DataViewRecordList`, `ITaskPriorityRules`, `RecordPriorityManager`, `RecordCollection` and `IRecordTable`. The prioritizer property becomes an interface type, so callers depend on the rules contract rather than a concrete class.

The same rename has to run through Note, TeamRole, Obstacle, BenefitRecord and PrincipleRecord. It also has to reach ScheduleRecordBase and the base collection types themselves, which I still need to check. Note's cast inside SetDatabaseTable changes to `IRecordTable` as well. Method bodies, selection criteria and the table each collection returns all stay as they are, so behaviour should not change. A build of the whole solution is the main check. A test should confirm that each child collection's `GetTable()` still returns the same table and that each `RecordPrioritizer` is still the matching nested prioritizer.